Level tuning values are hard-coded as bare numbers across the player, level controller, loader, effects, block controller and score code. Examples are the 5-unit starting z offset, the 36 blocks around the tube, the 60-second clear time, the 15-second phase interval and the 0.35/0.5 block sizes. The same value is repeated in several places with nothing tying the copies together, so changing one, such as the clear time or the start offset, risks leaving the game inconsistent. These values should be defined once, in a single shared place, so that tuning stays consistent everywhere.

In this player class the literal 5 appears twice. It is the z position the player resets to, and it is the base that BGM-synced movement adds elapsed audio time onto in MOVE_WITH_BPM mode. The comment on the reset already ties it to CySimplePlayer.Reset, which uses the same 5. The level controller's debug phase jump also places the player at z 5. The circumference calculation hard-codes 36 blocks around the tube. The hyper speed lerp subtracts 60 from the level's elapsed time, which is the same 60 seconds that CyTimeScore encodes as 6000 hundredths when it checks for a clear.

Nothing links these copies. If one changes without the others, the reset position stops matching the BPM-driven z, or the hyper lerp starts at the wrong moment relative to the clear. I'll route them through CyLevelConstants, which already exists and already holds CHUNK_SIZE_IN_BLOCKS. That is better than adding private constants to each class, because the values are shared across classes.

The start offset needs care. In world units it is 5, and CyLevelLoader adds 10 blocks. With a block depth of 0.5 that is probably the same distance, so I'll keep a units constant and a blocks constant side by side. The clear time is likewise needed in both seconds and hundredths. The other files use the same constants: phase interval, block sizes, restart delays, lerp times and dynamic block limits. Every replaced literal must keep its exact value, so behaviour should not change at all. A test should check that reset and debug placement both land at the start offset. It should also check that BPM z at zero elapsed time equals that offset, and that the hyper lerp begins exactly at the clear time.